The sound manager reads and writes the saved effects and music volumes using string keys typed directly into its code, each key repeated in more than one place. Any other script that touches these settings has to copy the same spelling, and one typo would quietly save or load the wrong value. Several methods also take an argument called `temp`, which says nothing about whether it is a volume or an audio clip. I want the keys defined once and shared, and clear parameter names. Players' existing saved volumes must still load, and first-launch defaults must stay the same.

Right now the sound manager's startup code calls `PlayerPrefs.GetFloat("savedVolume", 0.8f)` and `PlayerPrefs.GetFloat("savedMusicVolume", 0.4f)`, passes the results to `set_AudioListinerVolume` and `set_AudioListinerMusic`, and calls `DontDestroyOnLoad` on itself. The slider handlers write the same two literals back with `PlayerPrefs.SetFloat`: the effects slider applies its value to children 2 and 3, and the music slider applies its value to child 0. So each key is spelled twice in this one class, and nothing ties the read to the write except matching by hand.

I want the project's shared constants holder, `MyGameConstants`, to own these keys. I'll use `MyGameConstants.fxVolume` and `MyGameConstants.musicVolume` both for the reads in startup and for the writes in `changeMusic_Vol` and the effects slider handler. I'm not adding a private const inside this class. That would clean up this file, but any other screen that wants to read the saved volume would still have to copy the string. A shared holder gives the whole project one source for the keys. I still need to check that those two fields exist and hold exactly "savedVolume" and "savedMusicVolume". If either string differs, players who already have saved preferences would silently fall back to the defaults, which would look like their settings were reset.

The defaults stay as they are: 0.8 for effects and 0.4 for music, and the comment above them stays too. None of the child-index routing changes. Effects volume still goes to children 2 and 3, music to child 0, button clicks play on child 2, fail or complete sounds on child 3, and `PlayFX` on child 4. The repeated `GetComponent<AudioSource>()` lookups could be cached. The misspelled method names like `set_AudioListinerVolume` and the `Silder` fields are awkward as well. I'm leaving all of these alone because they are public members or serialized fields, and renaming them could break callers or inspector and event bindings elsewhere.

For the parameters, I'm renaming `temp` to `volume` in the two setter methods and to `clip` in `playMusic_Sound`, `levelFail_Or_CompleteSound` and `PlayFX`. In C# a parameter rename doesn't affect positional callers or UnityEvent bindings. Only a caller that used named arguments like `temp:` would break, so a quick search for that is worthwhile.

A test should set the two PlayerPrefs keys under their old literal names, start the manager, and check that both sliders and the matching AudioSources pick up those values. It should also check the reverse: moving a slider stores the value under the same literal name. With PlayerPrefs cleared, the sliders should start at 0.8 and 0.4. Those checks are what would catch a mismatch between the constants and the strings previously saved on players' devices.